The console start can list cash-ups, their history and their details as text, but it cannot produce the printed cash-up report. That report is only reachable through the application, so nobody can build the spreadsheet from a script or check its output automatically. I want a command that writes the cash-up report for a given user and cash-up number, consolidated or not, to a chosen .xlsx file: `report cashup <userId> <cashUpId> [consolidated] <out.xlsx>`. It should confirm the saved path and appear in the usage text. This should be the first of several reports reachable this way.

Today `Main` switches on the first argument and handles the cashup-users, cashup, cashup-history, cashup-list, cashup-details and cash-on-hand commands. Anything else falls through to printing `Usage` and returning 1. The cash-up report is built in TorteBex by `CashUpNewReport.CashupReportNewView`. It takes the user id, the cash-up id, the consolidated flag and the rows from `Cashup.LoadCashUpTransNew`, and returns a `Report` that can be saved. None of this is wired to the command line.

I want one generic `report` command rather than a `cashup-report` case, because more reports are coming. The report name comes second and the output path always comes last. The remaining middle arguments go to a `report(name, args)` builder that switches on the name and returns the `Report`. Main then just calls `SaveAs` on the last argument and prints "Saved " plus the path. For cashup, the middle arguments are the user id, the cash-up id and an optional literal "consolidated" in third place. I read that flag with a length check so that omitting it is fine. An unknown report name throws `FormatException`. I still need to check whether Main's surrounding error handling turns that exception, or a missing argument, into the usage text. I also add a small `date` parser for yyyy-MM-dd, which future reports will probably need for date ranges.

For the report to compile and run outside the application, the TorteBex cash-up report file has to import `BelraBex.Cashup` with `using static`, since it is a class and not a namespace. It also needs an alias for `SBase.HelperClass`, and BelraBex needs a `GetUserFirstLastName(int)` helper that wraps `UserDisplayName`. `SQLSetDateNoTimeStr` moves to `CONVERT(VARCHAR(10), field, 120)`, probably so the date-only text is portable across the databases it runs on. A test should run `report cashup` on the seed data, both with and without "consolidated". It should assert exit code 0, the "Saved" line, and that the file exists. Ideally it should also check a few cells of the sheet.